Bounds2D is too thin to use on its own. There is no way to copy one, or to build one from two points in a single step. Min and Max cannot be set directly, and there is no way to get the four corners, to shift the box, or to ask how another box sits relative to this one. Callers end up writing that arithmetic themselves, and each empty-bounds check is a chance for a mistake. I want Bounds2D to cover these everyday operations so it matches what the 3D bounds offer. Empty bounds must behave sensibly throughout.

Bounds2D today has a default constructor, an Initialized flag, read-only Min and Max, and Corner1 and further members below. Points are added through Update, which presumably sets initialized on the first point. Other geometry, such as Segment2D gaining AddToBounds, is starting to lean on Bounds2D. Bounds3D is also growing corner collection, containment tests and transforms, so the 2D side is lagging. I'll add a copy constructor that delegates to a public CopyFrom, so an existing instance can be overwritten too. I'll also add a two-point constructor that simply calls Update twice, so corner order doesn't matter.

Giving Min and Max setters raises the question of the initialized flag. I'll make each setter mark the bounds initialized, and document that. Setting only one corner on fresh bounds leaves the other as whatever the field default is, probably NaN as in Bounds3D. That is worth a look, but callers setting both is the expected use. Corners returns an empty array when uninitialized, and otherwise four points counterclockwise starting at Min. Move is a no-op on empty bounds, because shifting NaN corners is pointless.

For IsInside I'm choosing two out parameters instead of two methods, since both results share the same comparisons. Overlap uses inclusive comparisons, so touching edges count as overlap. Interior also includes the borders and implies overlap. Either box being empty gives false for both. Tests should pin down several cases: the corner order; empty bounds in Corners, Move and IsInside; touching boxes, which overlap; identical boxes, which are interior; a partially overlapping box, which overlaps but is not interior; and copying an empty instance, which keeps it uninitialized.